On some worlds the start chest ends up on ground a step above the start spot, so the new player cannot reliably reach or open it. The ground around chest-carrying POIs should be level with the POI, keeping the existing terrain blocks, so chests stand where the player can use them.

Today the spawner for a POI with a chest places it with a fixed offset from the spot: 2 units in front for the start chest, 2 units to one side for the others. Nothing adjusts the terrain, so if the ground at that offset sits a step higher, the chest sits off the player's level. I could raise or lower the chest to the terrain height, but the player would still face a step. Instead I'll give the prefab a POIInfoMB footprint whenever poi.chest is non-zero. With SizeX and SizeY of 3 it covers 3 cells on each side of the centre, a 7×7 grid of 49 default Field entries. That should flatten the ground to the POI's height and probably keep the terrain's own blocks. Both offsets fall inside that footprint. I still need to check how POIInfoMB treats a default Field.

The test should start from a saved world with seed 101, where the chest's spot is raised. It should check that the chest stands within 3 units of the player and opens when hit. One loot check needs loosening: gold that lands within the player's reach is picked up at once. So either a gold drop is near the chest or the player's Gold is above zero.